The SX200 SMDR parser has three related defects in how it handles records. When two records have the same generated time, each compares as greater than the other, which breaks sorting. A clone loses the 12/24-hour clock setting and the default ANI area code, so it parses differently from the original. Setting a call duration of a day or more keeps only the hours past the last full day, so 25 hours becomes one hour. Equal times should compare as equal, clones should parse the same way as their source, and long durations should keep their full hour count.

CompareTo starts with a result of zero and sets it only when this record parsed without error and the other object is an SX200SMDRParser. In that branch it returns -1 when RecordGeneratedTime_HHMMSS_InSecs is smaller than the target's, and 1 in every other case. So equal times give 1 in both directions, which breaks the IComparable contract and can make sort routines behave unpredictably. The fix is to return 1 only when this time is strictly greater, so equal times fall through to zero. The existing comment and XML docs describe the old asymmetry and need rewriting to state that equal times return zero.

Clone builds a new SX200SMDRParser from only Year and m_FirstRecordsOfDay. That means m_Is24HourFormat goes back to its default and m_defaultANIAreaCode is dropped. A cloned parser then reads times and ANI values differently from its source. I'll keep the constructor call and copy those two fields onto the new instance afterwards. I won't try to copy the parsed fields; the comment says a clone starts with a fresh parse state, and I'm keeping that.

SetCallDuration takes the Hours component of the TimeSpan, which throws away whole days. 90000 seconds turns into 01:00:00. Using (int)TotalHours instead keeps days inside the hour count, so the result is 25:00:00. The minutes and seconds parts are unchanged. As the comment notes, m_durationTotalSecs is still not updated here. I'll leave that alone, but whoever reads it after this call probably deserves a look. Negative input would truncate toward zero, but that matches how the other components behave.

Tests should cover these points. Two parsed records with equal times must compare as zero in both directions. Earlier and later records should still give -1 and 1. A clone of a 12-hour parser with an area code set should keep both settings. SetCallDuration(90000) should give hour 25, minute 0, second 0, and a value under a day should produce the same hour, minute and second as before.